In the reflective call to SendToHubspot for child objects, the local error list is named `le`. The name says nothing and is easy to confuse with the outer `syncConditionErrors`. It should get a name that says it holds the errors from the child sync. Behaviour must not change, so the block is easier to read and maintain.

Inside the try block, the code builds an ErrorList called `le` and puts it at index 3 of the parameters array. It then calls SendToHubspot through `sendToHubspot.Invoke` with no instance. Afterwards it reads index 3 back as an ErrorList and appends it to `syncConditionErrors`. The comment already warns that the argument order must match SendToHubspot and that the out list comes back from index 3. The only problem is the two-letter name, which hides that this list holds the child call's errors rather than the caller's. I plan to rename it `childErrors` in every place it is used and leave everything else alone.

I will not restructure the reflection call or drop the reassignment from `parameters[3]`. The read-back matters for an out or ref argument, and changing it would go beyond a rename. The index 3 position and the comment stay as they are. It is worth a quick look to check whether other blocks in the file use the same `le` pattern and should be renamed too. No new test is needed. The existing sync behaviour, including errors appended to `syncConditionErrors`, should stay the same.